The user-facing messages in the enrollment/claim screen and around it are hard-coded Chinese literals: "processing, please wait", "{0} must be entered", "{0} must be selected", "failed to get runner info", and the card reader's "connected / connection failed" status. The same text is copied across several views, the model layer and the reader utilities. Changing a wording, or later translating the UI, means hunting down every copy, and the copies can drift apart. I want each shared message kept in one place and used everywhere. What the user sees should stay exactly the same.

In this view, the same status string "正在处理，请稍后..." is written out again in each method that starts work: the runner lookup, the claim-type handler, resetLeftRight, and the save path. The save path even uses a verbatim @"" copy of it. The validation checks build their text from literal format strings, "{0}必须输入!" and "{0}必须选择!", with a control label or a goods name. A failed runner lookup prefixes msgString with "获取参赛者信息失败!". The reader polling loop sets Global.MainWindowVM.ReaderStatusNFC from "连接成功 - {0}" with "NFC手环读卡器" or "超高频芯片读卡器", and sets "连接失败 - {0}" when no reader answers.

None of this is wrong on its own. The trouble is that the same wording also lives in the login view, the phone-verification view, the model's network and lookup methods, the DB helper, the search/delete view and the card-reader utility. Each one has its own copy. The model and the DB helper both return "获取参赛者信息失败!" and "获取参赛者信息条件不足!" independently, and the model writes "网络请求失败，请检查网络状态!" and "其他错误!" in several catch and else branches. If one copy gets edited, the messages stop matching.

The Global class already holds shared state and constants that this file reads: ACTIVE_TAG, the CONST_TAG_* values and MainWindowVM. So I'll add the message texts there as named members and point every call site at them. A resource file would be the more formal route to localisation. But the project already routes shared values through Global, and a plain string member is a drop-in replacement that changes neither behaviour nor build setup. Moving to resources later would then touch only Global and not every caller.

The format-style messages must keep exactly one {0} placeholder, because the call sites still pass one argument to string.Format. That includes the must-enter and must-select texts and the link-OK and link-NG texts. The failure prefix must keep its text so that concatenating msgString reads as before. The two reader device names become members too, because the same pair appears in four branches of the polling loop. The combined "NFC手环/超高频读卡器" label in the failure branch, the "身份证号或参赛号码" and "型号或尺码" labels, and the Console.WriteLine diagnostics are used once or are developer-facing, so I'll leave them inline for now. The "请输入号码牌/姓名/手机号!" prompt in the search view stays inline as well.

The other call sites switch in the same pass. In the login view, the must-select check for event, work item and channel changes over. In the phone-verification view, the phone must-enter and invalid-phone messages change, along with the running message and the verify-code button captions, including the countdown format with its {0}. In the model, the system-error, network-failure, other-error and runner-info messages change. The DB helper's two runner-info returns change, the search view's two running posts change, and so does the reader utility's read-failure message. The phone label and the button captions also need Global members. Every member's text has to match the literal it replaces character for character.

A test should pin each new Global text to the exact old literal, since the point is zero visible change. It should also check that the format members produce the old output for a sample argument. For example, the must-enter text with "手机" should give "手机必须输入!", and the link-OK text with the NFC device name should give "连接成功 - NFC手环读卡器". That catches a lost or doubled placeholder, which string.Format would otherwise only reveal at runtime.